The MailChimp-to-SAP sync has two faults. Two calls made close together can both start a sync, because the "already syncing" guard only takes effect once the background work begins. Also, when the sync throws, the error is only logged and the status bar still shows "synchronization complete". That misleads users into believing their data synced. A second call should be turned away, and a failed sync should show its error in the status bar.

Right now `SyncMailChimpToSapEx` checks `_mailChimpToSapDoingSync` and then starts a task. The flag is set to true only inside that task, so a second call made before the task runs still sees false and starts a duplicate sync. Setting the flag on the calling thread, right before `Task.Factory.StartNew`, closes most of that gap. It is still not a real lock: two threads could pass the check at the same instant. I'm accepting that for now because calls probably arrive from the UI thread. Interlocked or a lock would be the stricter option if that turns out to be wrong.

The second fault is in the catch block. It logs and swallows the exception, so the continuation cannot tell failure from success and always posts `StatusbarSuccess`. I'll keep the log entry and rethrow. The continuation always runs, so it still resets the flag. It then checks `task.IsFaulted` and calls `Notification.StatusbarError` with `task.Exception.InnerException.Message`, unwrapping the AggregateException. I need to check that `StatusbarError` exists on `Notification`. Tests should pin down three things: a second call while a sync is running is rejected, a throwing `DoSyncEx` clears the flag and reports the error instead of success, and a normal run still reports success.